Leaving extension mode in the programmer control can throw an invalid-cast error if the property descriptor was never wrapped, for example when wrapping was deferred and had not happened yet. Switching back to port mode should always work cleanly and should leave the original descriptor in place.

When the control leaves extension mode, it switches the editor back to _portEditor and then casts PropertyDescriptor to ExtensionPropertyDescriptor unconditionally to recover Original. The comment there admits the assumption that the wrapper is always installed. Apparently entering extension mode can defer the wrapping by hooking propertyDescriptorChanged on PropertyDescriptorChanged and waiting for a descriptor to arrive. If the mode flips back before that happens, the cast fails. Worse, the pending handler could fire later and wrap a descriptor while we are already in port mode.

So on exit I unsubscribe propertyDescriptorChanged first. Removing a delegate that was never added is harmless. Then I unwrap only if the descriptor actually is an ExtensionPropertyDescriptor. I prefer an `is` check over catching the exception because the unwrapped case is a normal path, not an error. Tests should cover three things: switching modes back and forth before any descriptor is set; checking that a descriptor assigned afterwards stays unwrapped in port mode; and checking that the normal wrapped case still restores Original.